The settings screen's SaveHighScore entry always posts the total high score to Play Games, even on iPhone, where the game routes achievements to Game Center instead, so an iOS run never reaches that leaderboard. The lucky-wheel scene also builds its turn counter panel, "panelTurn", as a hidden popup, so once the press simulation treats the last-shown cover as topmost, showing the turn count beside the wheel would swallow the wheel's own presses. The score should go to the running platform's service, and the turn panel should start hidden without counting as a popup.

Right now the SaveHighScore button calls Singleton<PlayGameServiceManager>.Instance.SaveHighScore(Constants.GetTotalHighScore()) unconditionally. Constants already splits achievements by platform, so this one entry point is the odd one out. I'll branch on Application.platform == RuntimePlatform.IPhonePlayer, sending the score to GameCenterManager.Instance.SaveHighScore on iPhone and keeping the Play Games call otherwise. That mirrors how a real scene would wire it. Adding a separate button per platform would be wrong, because nothing in the game would ever press the wrong one. The comment above the buttons needs to say this too. A test on the Game Center path should click SaveHighScore and expect a score under that platform's leaderboard id. The Play Games test should still see its own leaderboard id filled.

The wheel panel is a separate problem. G(m, "panelTurn", root, false) creates it inactive, and its name contains "panel", so the builder registers it as a popup. The press check is moving from hierarchy order to "the cover shown last lies over the others, every cover over buttons outside covers". Under that rule, an ordinary side panel registered as a cover would block the wheel's buttons whenever it is visible. The fix is to build panelTurn active, so the builder never registers it, and then deactivate it through the txtTurn text's parent. That keeps the same starting state without the popup status. The tutorial's panelRight gets the same treatment in the game scene.

Anything else named "panel" or "popup" that is really a bar beside other content probably needs the same check. A spin test should confirm the wheel's buttons still respond while the turn count is showing.